Under Mono, the group statistics screens print and export wrong data. The last row of each printed or PDF report comes out blank. When "all articles" is selected, the per-shop loss totals come out wrong because the group and shop are passed in swapped order. The active-articles path is correct. Printing and exporting a group's statistics should give the same figures as the grid, including the last row. The loss figures for active and all articles should agree in meaning.

In the per-shop loss loop, the "NON" branch calls GroupPertesByArticle with dataSQL.Id first and _IdGroupe second. The "OUI" branch calls GroupPertesByArticleActif with the group first and then the shop. The comment there says the two methods take their arguments in different orders. I believe that is wrong and that both take the group first, so the "all articles" case asks for the wrong group and shop pair. The fix is to swap the arguments and replace the comment so it says both calls take the group first. I should still check the service signature before relying on this. Changing the service so it fits the old call would touch every other caller.

The print handlers build a detached DataGridView and set RowCount to DgStatAdmin.Rows.Count, then copy values in. With AllowUserToAddRows at its default, the last of those rows is the new-user row, and Mono keeps no value written to it. So the final line of each report is empty. Turning off AllowUserToAddRows on the detached grids makes every row a real row. The same pattern is in the PDF builders in the sibling forms and needs the same change there. Separately, on DgStatAdmin, Mono makes a cell of the new rows current before they are filled and then replaces those rows when they are first read. The next click then fails on the lost cell, so CurrentCell should be cleared after RowCount is set. Tests should pin the per-shop Commandes, Pertes and yield values for two shops in one group. They should also check that the group's totals appear in the generated PDF and CSV.